The routine that saves My Settings from the settings form writes most values into objTeamSettings as `.Property() = value`, with empty parentheses, while a few neighbours such as `.intUseDedicatedRibbonTabExplorer` and `.intContextMenuOnTop` use plain `.Property = value`. The mix reads as if these were method calls or indexed members. It also ties the form to how the settings class declares its members. I want every setting in this block assigned as an ordinary property, with the same values saved and the same error handling, so the form is consistent and easier to maintain.

The save routine opens a `With objTeamSettings` block under `On Error GoTo L0`. It copies each control's state onto the settings object: checkbox states, combo box text, text box contents, and enum values picked from groups of option buttons. It then builds two folder lists from the email-tracking list views, stores their `ToText` output, calls `SaveSettingsToLocalCache`, and stops monitoring the inbox. Most assignments use the `.Member() = value` form. A few in the same block do not, so the file already uses both styles for the same kind of member.

An empty argument list on a parameterless property is tolerated in VB.NET, but it adds nothing. It also makes these members look like calls or indexed access. The awkward case is a member that is, or later becomes, a plain field instead of a property. Then `()` on the left-hand side probably no longer compiles, because the expression is neither an array nor a method. I have not checked how each member of the settings class is declared. So rather than reason member by member, I drop the parentheses everywhere in this block. The plain form suits both a property and a field, and it matches the lines that already use it.

There is a narrower option: leave the working lines alone and touch only whatever a compiler complains about. I prefer the uniform edit. The block is one routine that reads top to bottom. Leaving half of it in each style invites the next editor to copy whichever form they see first. The edit is purely syntactic. Every target keeps its source control, every option-button branch keeps its enum value, and the order of assignments stays the same.

The numbered labels need care, because the error handler reports through `Erl`. I keep every label exactly as it is. The unlabelled `.intContextMenuOnTop` statement keeps its comment explaining that an error there is attributed to the preceding label. The `On Error Resume Next` / `Err.Clear()` / `On Error GoTo L0` wrapper around `.AppliedLanguage` stays in place, so an unknown language string still does not abort the save. `.EmailTrackingInboxes` and `.EmailTrackingSentItems` still receive `objList.ToText`. `intUseGlobalSettingForProcessedEmailWorkflow` is only read, in the `If`. The same cleanup applies to it so the condition reads like the rest, and its comparison with `False` stays unchanged.

Other call sites that use empty parentheses on these settings members may still exist elsewhere in the project. They need a look so the style does not drift back. I also need to confirm that none of these names is actually a parameterised property or a method, where removing `()` would change meaning or stop compiling. The settings class decides that, and a build will settle it.

A test should open the settings form, set each control to a non-default value, and save. It should then reload the settings from the local cache and check every field. That covers each branch of the move-processed-emails, due-date, response-date and duration option groups, and the two email-tracking folder lists. A second check should feed an unrecognised language into the combo box. The save should still complete and persist the other values, with no error reported through the handler.